When the user switches to another group in the explorer's navigation bar, the main view keeps showing whatever the previous group's tree had selected. It should show the object focused in the newly active group's tree, just as a focus change within that tree already does. A group visited before should bring back its own focused node.

Today the nav-bar container only docks m_navBar and adds it to Controls. Nothing reacts to ActiveGroupChanged, so the main view follows a tree only when its focus moves. Switching groups leaves the view stale, out of step with the tree the user now sees. I'll subscribe to ActiveGroupChanged in the constructor. The handler walks ActiveGroup.Panels, picks the first CustomNavItem whose ExplorerControl is an ExplorerTreeView with a non-null FocusedNode, and calls ExplorerForm.Navigate with the node's Tag as IExplorerObject and the tree. Going through Navigate, the same path a focus change probably takes, keeps the two behaviours identical instead of updating the view some other way.

Edge cases: ExplorerApp.Application or its ExplorerForm may be null during startup, and ActiveGroup may be null, so I return early in those cases. If a group has no tree with a focused node, nothing happens and the view stays as it is. A test should check three things: the view shows the new group's focused object after a switch; a group visited before brings back its earlier node; a group with no focused tree leaves the view unchanged.